The overlay for urgent air support (UrgentAirSurportShower), and other dialogs like GunItemShower, type their button callbacks with an unclear delegate type, CompilerGenerated.et, instead of a standard one. The callbacks should use the framework's ordinary no-argument delegate, so the code builds and reads cleanly.

Right now mUseTenCrystalFunc and mNoFunc are declared as CompilerGenerated.et and built in the constructor from OnUseTenCrystal and OnNo. It is unclear what that type is, and depending on it ties these dialogs to a helper that should not need to exist. The callbacks take no arguments and return nothing, so System.Action has exactly the right shape. Moving to it keeps the method-group construction the same and keeps what each callback does: spending crystals and dropping a bomb, or just resuming.

The same pattern is in GunItemShower's four click fields, so I'm changing those too. Whatever code stores or invokes these fields, probably the GUI button helpers, must accept System.Action, and that still needs a look before the old type can go. A test should tap the overlay's accept and refuse buttons and check that the right handler runs.